The calibration code does not build because several casts use bare enum names such as S2PPortEnum and CalPort, which no longer resolve. NetworkExtraction_MultistandardD4Port and the Type F channel setup need to compile again and keep passing the selected port through as they did before.

NetworkExtraction_MultistandardD4Port forwards to NetworkExtractionP_MultistandardD. It casts multiStdSetup.SelectedPorts to S2PPortEnum and passes EstimatedDelay[0]. The bare name no longer resolves in namespace Rendalor.Calibration, probably because the port enums now live nested under MTEnum. The same break occurs where selectedPort is cast to CalPort from channelAccessPoint.TrCalibrator.NtwkExtraction.SelectedPort. I will qualify both casts as MTEnum.S2PPortEnum and MTEnum.CalPort. A using alias would also fix it, but it would hide where the type comes from, and it could clash if another S2PPortEnum is ever in scope.

The underlying values are unchanged, so these are plain casts with no change in behaviour. I should check that NetworkExtractionP_MultistandardD's parameter really is the MTEnum type. MTS4PData and MTS8PData also gain IS2PData and IS3PData properties that return this, so the data objects can be used through their 2-port and 3-port views. A test should confirm the build, and that a chosen SelectedPorts value reaches the extraction call as the same port.